Clearing a tower at stage 14 pays 2 points, though the rule is 1 point per tower below stage 15 and 2 from stage 15 on. The reward should follow the stage just cleared, not the next one, so that scores match the stated rule.

In GameManager, once a tower is cleared, SetTower() runs before AddScore(Mathf.Max(1, (Master.STAGELEVEL / 15) + 1)). SetTower probably sets up the next stage and advances Master.STAGELEVEL, so the reward is worked out from the following stage. The last tower below 15 therefore already pays 2. The simplest fix is to call AddScore before SetTower, so the formula reads the stage that was actually cleared. I could instead subtract one from STAGELEVEL inside the formula. That would quietly depend on how SetTower changes the level, though, and it breaks if that changes. The stage 1 achievement check comes before both calls and does not move.

The run test that clears to the bonus box has to change. It covers 16 towers plus the bosses of stages 5, 10 and 15, and it now expects 32 instead of 33. After the bonus attack it expects 48 instead of 49, since the 16 points that attack adds stay the same. The gold check of +8 stays as it is.